The MCQ and live-player model classes, such as LiveLectureSetForToday, mark every auto-property accessor and parameterless constructor as non-inlinable. These are plain data holders that get serialized and read often. The attributes add noise and an extra import, and they stop the JIT from inlining trivial getters and setters. The models should go back to ordinary auto-properties and constructors, with the same shape and defaults.

Right now every get and set in LiveLectureSetForToday (d, i, e, ct, cn, ln, li) carries MethodImpl(MethodImplOptions.NoInlining), and so does the empty constructor. That needs a using for System.Runtime.CompilerServices. The same pattern runs through the sibling models: LivelectureStopForToday, McqLeaderboardRequest, LoggedinUser, McqLeaderBoard, Data, and the NewLivePlayer model types like UserUploadHistory. One of them carries a comment explaining that the point is to keep every accessor a real call. None of these accessors has any logic, so forcing a call buys nothing for a DTO and costs a call on every property access. I'll strip the attributes from all accessors and constructors and drop the now-unused using. I'll keep the property names, types, the e = true initializer and the explicit constructors, because the doc comments say callers rely on building the object first and filling it afterward.

I'm taking the attribute out rather than swapping in a different hint, because the aim is plain default code generation. Before removing the using, I'll check that no file still needs System.Runtime.CompilerServices for something else. Three of the shown files keep using System, so only the one import goes. I'll also check the other files in this change for stray attribute uses. A test should pin down that a new LiveLectureSetForToday has e true and the other members null or zero. It should also check that serializing and deserializing these models round-trips the same fields.